In the code that builds the channel data for an article, the value written to DatiCanali goes through a temporary string that is first set to empty and then overwritten. This adds noise to an already long, deeply nested block. The stored value should stay exactly the same.

Right now `result` is declared as an empty string, never read while it is empty, and later assigned `result1 + "$" + result2`. Its only use is to be stored in `drEEArticoloTx[0]["DatiCanali"]`. The variable adds nothing. I plan to drop it and put the concatenation straight into the assignment. `result1` and `result2` stay as they are, because they build up over the loop over `ic` and then each lose their trailing separator with `Remove`. Keeping them as named values makes the two halves of the `$`-separated format easy to read.

Behaviour should be unchanged: same concatenation, same order, still set before `ProgrammatoSostitutivo` is set to false. The edge case is the same as before. If `ic` is empty, `Remove(Length - 1, 1)` on an empty string still fails, and this refactor does not change that. Before relying on that, I should check whether anything else in the method refers to `result`. A test would assert that DatiCanali equals the two trimmed halves joined by `$`.